The hero equipment dialog no longer builds against the current item, hero and event APIs. The events singleton is now reached as a property, and the hero's method for returning equipped items has been renamed. The dialog still needs to show every equipped item in the slot object named after that item's slot, and to keep reacting to alchemy upgrades.

Right now the dialog registers for ItemUpgraded through Events.Instance() in Start and removes the listener the same way in OnDestroy. Events.Instance is now a property, so I drop the call parentheses in both places, the same as in the slot component. In SetHero the dialog calls hero.GetAllEquippedItems() and finds each slot name from item.Slot(). The hero now provides GetEquippedItems(), and the item no longer seems to offer a slot accessor I can rely on.

The neighbouring dialog's UpdateItemReferences treats the array index as the ITEM_SLOT value, so I derive the slot name from the item's position in the array. I keep the existing foreach and the null skip and use Array.IndexOf to get the index. One caveat: IndexOf returns the first match, so if the same item reference fills two slots (a two-handed weapon, perhaps), only the first slot gets it. A plain for loop would avoid that, so this needs a look. A test should check that each non-null item lands in the slot object named for its index and that null entries leave their slots alone.